A TSG view control in the shared Droid code never shows its highlighted look: the text colour and the filled/ripple background stay in the plain enabled or outline style even when the control is marked as the active choice. The control should switch to its active colours and ripple background whenever it is selected, so users can see which option is current.

Right now the control's text colour comes from a ColorStateList and its background from a StateListDrawable, and both use StateChecked as the active state. The first matching entry wins, so checked beats enabled, and checked plus enabled gets the ripple. This control probably does not implement ICheckable, and the code that marks an option as active probably sets Selected. If so, the view never reports state_checked, the checked entries never match, and it falls through to the enabled or disabled look. I'll confirm that by checking how callers flag the active item. I could make the view checkable and keep StateChecked, but that means overriding OnCreateDrawableState and adding state plumbing. Switching the state lists to match what the view already reports is the smaller fix.

So I replace StateChecked with StateSelected in the text-colour list and in both background entries, selected plus enabled and selected alone. I keep the order, so selected still outranks enabled and pressed, and the empty set stays the disabled fallback. I also update the two comments that describe the ordering. A test should pin down four cases. A selected, enabled view resolves the active text colour and the ripple. A selected, disabled view gets the disabled-colour fill. An unselected, enabled view gets the outline. Pressing an unselected view shows the translucent highlight.